When downloading the TeamViewer QuickSupport executable fails or gets cancelled, the completion handler still treats the partial file as finished. It moves it into the TeamViewer folder as if it were valid. A failed or cancelled download should leave no broken executable behind and should not be installed.

The download-completed handler resets data.Ratio and builds two paths. The first is the temporary file in AppRootPath named TeamViewerQS_ plus AppCulture plus .exe. The second is its final place under the TeamViewer subfolder. If the temp file exists, the handler makes sure the folder exists and goes on to put the file there. It never checks e.Error or e.Cancelled. A download that errored or was cancelled can still leave a truncated temp file, and that file gets promoted as if it were good. A later launch would then run a corrupt exe.

My fix is to check the event args right after the paths are built. On an error or cancellation, I delete the temp file if it exists and return early, so the move logic never runs. I check the args rather than trying to validate file size, because the event already reports the outcome. Ratio is still reset, which is fine. A test should simulate a cancelled download and a failed one, and assert that the temp file is gone and nothing appears in the TeamViewer folder.